The outline grader no longer builds against the reworked page and placement model. A page's print settings can now be missing, and the helper that maps a verdict's location to its table has been replaced. The ink checks around text boxes and the table-settled check need to follow these changes. The grader should compile again and grade exactly as before, so verdicts for existing documents do not shift. Pages with no print settings should be graded rather than fail.

In this file, the ink-based checks call PdfPrecisePlacement.InkRuns with page.Print. They do this for the wide band around a text box, for the run at the PDF's position and for the run at our own position. Each call passes the page size and print settings and then keeps only the runs that overlap the box's rows. It looks like Print has become nullable, so handing it straight to InkRuns no longer type-checks. TableSettled filters verdicts with TableOf(v.Where), and that helper is going away in favour of Slot. The other grader files are being changed the same way: NonWhiteBox, DarkInkBox, LetterInkRows and ColourInkBox all get page.Print ?? default, and the run and box field names are being renamed.

I'll use page.Print ?? default at every call site rather than changing the InkRuns signature or adding an early return when Print is null. Keeping the same pattern as the sibling files keeps the grader consistent, and pages that have print settings behave exactly as before. The edge case is a page with no Print. It now gets the default value, and I still need to check what InkRuns does with it. It should probably be treated as "no print transform", not as a bogus offset. These calls already sit inside try blocks that fall back to the original verdict, so a throw there would not crash grading.

For TableSettled I switch to Slot(v.Where). This is only correct if Slot returns the same table key that callers pass as table, so I need to confirm it is a drop-in for the old TableOf output. Tests should check three things. Verdicts on a page with print settings stay the same. A page without Print grades without error. TableSettled picks the same set of verdicts for a table as it did before.